The driving controller hardcodes its tuning numbers: lane limits, the low and high speed caps, acceleration and deceleration steps, the fuel burn rate and the score-based speed factor. Other scripts repeat some of the same values, such as the lane limits and the top speed. Tuning one of them now means hunting down every copy. These values should each be defined in one place so the scripts stay in sync.

Right now Control sets allowedXMin and allowedXMax to -6.05f and 6.05f. In updateSpeed it clamps speed up to 70f in steps of 0.2f while touched and down to 35f in steps of 0.8f otherwise. Fuel is burned at (35 + (speed-35)*0.5f) * 0.04f per second. updateScoreFactor uses score * 0.001f capped at 1f. The same 6.05f bound shows up in the collision nudge logic in Vehicle, and the Speedometer divides by 70. If someone retunes the road width or top speed in one place, the others drift. Global already refers to a Constants class for the game state, so the natural move is to move these literals into that shared class rather than make serialized fields on Control. Serialized fields would not help Vehicle or Speedometer, which need the same numbers.

I'll replace each literal with a named constant of identical value: the X bounds, the low and high speed, acceleration, retardation, fuel per speed, and the score factor and its cap. Behaviour must not change. That matters most in the fuel formula, where 35 appears twice and both occurrences should use the same low-speed constant. The companion files (Vehicle, Speedometer, Global, LightingMode, StartGameOver) switch over at the same time. A test should pin down that speed still settles between 35 and 70 and that the fuel burn at both speed limits is unchanged.